The chat and friends test suite exercises the social UI, but it has no coverage of how the lobby server behaves when players chat, when staff issue moderation commands, or when players send, accept, decline and remove friend invitations. We want tests that pin down this behaviour. Chat should reach only the channel's current subscribers and should be refused for muted senders. Each staff command should need the right staff level. The full friend round should work, including friend sync at login and online/offline notices. Today a regression in any of these would go unnoticed.

The test class already covers the friends UI: clicking buttons and checking that Me().friends empties. It never drives the lobby server's chat, moderation or friend-invitation messages directly. Those paths decide who hears what, who may punish whom, and how friendships form. I want to cover them using the same scaffolding the suite already relies on. That means Start.Scene0(), the Other helper that logs in a named player with a profile and peer, its Send, Messages, got and Got members, and LobbyServer.Instance with its admins, invitations, Now and Session(peer).

For chat, the rule to pin is delivery to subscribers of that exact channel only. A player who subscribed and then unsubscribed must get nothing. A player subscribed to a different channel must get nothing. The sender, being subscribed, receives his own line with channel, text, username and sender id filled in. Muting comes next. I set bob.profile.muted a minute past Now and subscribe dave to lobby, so a leak would be visible. Dave must receive nothing, and bob's last message must start with "muted until" and carry ObjectId.Empty as its sender, which marks it as a system notice rather than player chat.

For staff commands I add an Administrator for the staff player at Type.None and raise the level step by step. Commands go through chat as "//" lines with an ID placeholder replaced by bob's id, and I read back the last reply. At None, mute is refused. A SubModerator can mute for 15 but not for 20000, so the check depends on duration as well as level. A SubModerator can also unmute, and is refused kick and ban. A Moderator can do the long mute, kick and ban, but not blacklist. After a kick, Session(bob.peer) must be null, and after a ban Banned must hold. At Administrator level I clear the ban, log bob back in and blacklist him. That must end his session, and a second login from the same device must also fail. Finally, //mutemyself must work even at None, since it only affects the caller.

The friend test walks the lifecycle and its edge cases. Adding yourself by name creates no invitation, and neither does adding a name that does not exist. A repeated add, or the other side adding back, must not duplicate the invitation, so there should be exactly one and carl should have received one notice. The sender must not be able to accept his own invitation.

After carl logs out and back in, the FDM_OnSync payload holds an Account array followed by a FriendInvitation array. The pending invitation must be in the second part. Once carl accepts, both friend lists hold each other and bob is told. A later add between existing friends creates nothing. On logout and login, the friend must get FDM_OnFriendLoggedOut and then FDM_OnFriendLoggedIn, and bob's sync must show carl online. Removing a friend clears both sides. A fresh invitation that is declined is dropped and the sender is told.

No production code changes here. These tests either confirm the current behaviour or expose gaps. The exact reply texts ("not allowed: mute", "bob kicked", "bob devices blocked" and the others) probably need checking against the server's wording. I keep all three tests in this class because they share the Other helper and the same scene setup.